In the two layout-updated handlers, LayoutRoot_LayoutUpdated and itemImage_LayoutUpdated, the current category is held in a local variable named `config`. The name suggests app configuration, but the value is the Categoria at the end of App.path. The variable should get a name that says what it holds, so the layout sizing logic reads clearly to maintainers. Behaviour must not change.

Both LayoutRoot_LayoutUpdated and itemImage_LayoutUpdated take the last element of App.path into a local typed as Categoria. The code calls it `config`. They then check whether its layout is "slider" to choose a height of 559 or 639, with the width at 480, in the default branch. The name `config` is easily confused with App.configViewModel, which holds the real styling configuration elsewhere in the app. A reader may wrongly think the slider check depends on global settings rather than on the category currently being viewed.

I'll rename the local to `category` in both handlers and update its uses in the layout condition. A broader refactor, such as pulling the duplicated height selection into a helper, would change structure beyond this cleanup, so I'm leaving it alone. This is a pure rename. The null check on layout and the Equals("slider") comparison stay as they are. There is no new logic to test. A build plus a quick check that slider and non-slider categories still size to 559 and 639 is enough. The same kind of naming cleanup is happening in other files.